On Linux under Mono, the button in the multiple-book check form that should show the PDF fails with the "PDF文書の表示に失敗しました" error, even though the desktop has a PDF viewer. Users there need the first PDF to open in their desktop's usual viewer, just as it does on Windows.

Right now FormCheckMultipleBook builds a Process whose StartInfo uses the "Open" verb with a normal window style, so shell execute can hand the PDF to whatever application is associated with it. On Windows that works. Under Mono, shell execute fails for a document even when an opener is installed, so Start throws and the Catch shows the failure message. I could try to find a viewer binary myself, or ask the user for one. Simpler is to let the desktop decide: when Environment.OSVersion.Platform is PlatformID.Unix, I set FileName to xdg-open and pass mdlPdf.gsPdfFileNames(0) as the argument, in double quotes so paths with spaces survive.

The Windows path stays as it is, and the existing Catch still reports failures, for example when xdg-open is missing. The argument has to be quoted as a whole. The verb setting can stay since it is probably unused for xdg-open. A test should pin down that on Unix, FileName becomes xdg-open and the quoted first file name is the argument. Actually launching a process is hard to check in a unit test.